Nothing exercises a sensor connected directly through an RP1 instead of through a tray, and that path looks broken. The slot link-status query and the slot power command are numbered as tray slot commands, which the sending code probably treats as sensor IO. A directly linked RP1 should be detected, its one sensor port should find a G4 sensor, and that sensor should load its config map and accept a taught operate point.

The test fixtures here start a simulator process through the TrayRun base and talk to it as a tray. I want another fixture on the same base that starts "tray-rp1" with "--mode rp1" and opens a COMFrammer on port 1 at 9600 baud with a list of sensor ports. Dispose has to switch LinkChecking off on every port before closing the frammer and then call the base Dispose. Otherwise a link-check pass could probably still run against a closed port. The test checks that DeviceType is EDevice.Rp1 and that there is exactly one port. Sensor detection runs in the background, so it polls up to 200 times at 100 ms for port.Sensor. It then checks ESensorType.G4, a zero return from LoadSensorMap(EModes.eCONFIG), and a true result from SetOperatePoint(1, false). Together that covers detection, reading and teaching.

The likely cause is in the slot command enum. QueryStatus is 64 + 1 and SenseLineCommand is 64 + 14, but SendData, as far as I can tell, counts only 18, 39 and 40 as slot commands rather than sensor IO. I could special-case those two in SendData, but aliasing them to QueryLinkStatus and Power puts the numbering where it is defined and leaves SendData alone. I still need to check that nothing else depends on the old 64-based values.